The start tests check that the game boots and that the top menu shows the right money. Nothing checks that changing scenes through PageManager actually reaches the scene asked for and then shows the requested page. A scene change could stall, land on the wrong scene, or leave the loading flag set, and no test would catch it.

As I understand it, GoScene does not jump straight to the target. It goes through the LeaveGame scene, whose LoadingPage then loads UIScene. After that, EnterUIScene shows the page that was passed in. So a single call involves several frames and two scene loads. The risk is that the chain stops partway, or finishes with PageManager._inLoadingS still true, which would probably block later scene changes. The test fixture already records printed lines in game.Printed, and I assume each scene load prints "scene <name>", so I can use that as the trace.

I'm adding a test to StartTests. It notes the Printed count first, calls GoScene("UIScene", "GameMainPage"), and runs frames until at least two new lines exist and Game.Page is GameMainPage. Then it asserts that the next two lines are exactly "scene LeaveGame" followed by "scene UIScene", which pins down both the order and the route through LeaveGame. Last, it asserts that _inLoadingS is false.